The letter-generation loop stops with an unhandled exception in several everyday situations. One case is a property reference that no longer matches any property or owner record. Another is a letter ID that returns no letter template. A third is a letter subject that contains characters not allowed in file names, such as slashes, colons or question marks. When the loop crashes, the whole batch fails and later letters are never produced. A crash partway through document creation can also leave the editor document open. The batch should skip or tolerate these cases and keep going, and subjects with awkward characters should still produce a saved .doc file.

Right now the loop looks up the owner and then the caretaker, maintenance provider and cleaner by running Select("RefNo='…'") on a filled data table. It then reads propertyRow[0] with no check. If the property row has been deleted or the ref number doesn't match, that throws an index-out-of-range exception and takes down the whole run. The letter lookup is partly guarded by the existing letterRows.Length > 0 check, but the code after that block still runs when nothing comes back. It probably goes on to build and send something with empty body and subject fields, which is not what we want.

My fix keeps the changes small. If the property lookups find nothing, I leave ownerRefNo and the three staff IDs at whatever they already hold. A missing owner or caretaker shouldn't stop the letter itself. A missing letter template is different, because then nothing meaningful can be produced, so I continue to the next iteration right after the Select. The later Length > 0 check becomes redundant, but I leave it alone to keep the change tight. I'd rather not wrap the whole loop body in a catch-all, because that would hide real failures.

For the file path, letterFileLink is built as a GUID folder plus the subject plus ".doc". A subject with characters like "/" or ":" either creates an unintended subfolder or makes SaveAsDoc fail. I clean the name by splitting on Path.GetInvalidFileNameChars() and joining the parts with underscores. That keeps the name readable and changes only the subject part, so the GUID folder and the extension stay the same. Anything else that reads letterFileLink later will see the cleaned name. That seems fine, but the code that stores or emails the link still needs a look. I also put the namespace stripping, CreateDocumentFromHtml and SaveAsDoc inside a try/finally so that CloseDocument on the OOEditor always runs. An exception still propagates as before, but the office document isn't left open. This matters most because the editor probably holds an external process.

Tests should cover four cases. First, a property ref with no matching row, where the letter should still be produced and the IDs left unset. Second, a letter ID with no template, where the iteration is skipped and the next letter is processed. Third, a subject like "Re: A/B?", which should save under a name with underscores inside the GUID folder. Fourth, a failure during SaveAsDoc, which should still close the document.